The radio buttons and the button at the top of the phases tab show their internal control names as captions, such as "DPRFrm Assign Approval 3" and "DPRFrm Assign Unselect All". These captions mean nothing to users, and they are too long for the small controls they sit in. Users should see short, plain labels instead: "Approver 1", "Approver 2" and "Approver 3" for the approval levels, "Data Entry" for the data-entry role, and "Unselect All" for the button. This is a wording fix only. Layout, control names and behaviour stay as they are.

In this designer code, several controls on tabPhases have Text values that copy their Name almost word for word. rbtDPRFrmAssignApproval3, rbtDPRFrmAssignDataEntry, rbtDPRFrmAssignApproval2 and rbtDPRFrmAssignApprove1 are radio buttons 140 wide and 22 high. btnDPRFrmAssignUnselectAll is a button 120 wide and 26 high. Their captions all start with "DPRFrm Assign", so the part the user actually needs comes last. At these sizes a caption like "DPRFrm Assign Approval 3" is probably cut off or squeezed. The cause is that the Text values look like a placeholder copy of the identifiers and were never written as user-facing labels.

I'll change only the Text property of each of these five controls. The approval radios become "Approver 1", "Approver 2" and "Approver 3". Those describe the role being assigned, which reads better than "Approval 2" or "Approve 1". The data-entry radio becomes "Data Entry" and the button becomes "Unselect All". One option is to rename the controls as well, since rbtDPRFrmAssignApprove1 doesn't match the pattern of its siblings that use "Approval". I'll leave that alone. Renaming would reach into event handlers and any code that refers to these fields, and that is far beyond a caption fix. Keeping Name, Location and Size the same also means the designer layout doesn't move.

Other controls on the tab, such as btnDPRFrmAssignDelete and btnDPRDelSingle, are outside this change. Their captions still need a look, to see whether they have the same "DPRFrm" prefix problem. A wider sweep can come later. Before I commit, I need to check that no code reads the Text of these radio buttons to work out which role is selected, for example by comparing it with "DPRFrm Assign Data Entry". If it does, changing the caption would quietly break the role selection. I haven't confirmed that yet, so I'll search for the old strings across the project. Any such logic should check Checked or the control reference, not the caption.

A test should open the form and check two things: that the five controls show the new captions, and that those captions fit in their 140- or 120-wide bounds at the usual DPI. It should also check that picking each radio button still assigns the right role. That proves nothing depended on the old text.